The builder tests for TaskBoard, PDFViewer, FileManager, ImageEditor, Gantt and Scheduler construct each component and its builder by hand from raw services. That skips the public entry point users call from a view. The tests should build each component the way real user code does, through the Kendo helper chain.

Right now NewBuilder in TaskBoardTests creates a TaskBoard<Card, object> directly. It passes NewViewContext() plus the IJavaScriptInitializer and IUrlGenerator it pulls through Service<T>(), then wraps the result in a TaskBoardBuilder. The other component tests copy this pattern through TaskBoardTests' helpers. As a result they check constructors and wiring that users never touch, and they say nothing about whether the Kendo() factory method for each widget works and returns a correctly set-up builder.

I'll switch every NewBuilder to ProgramFactory.HtmlHelper(Program).Kendo().X().Name(...). That needs the Program field in TaskBoardTests to become internal, so the other test classes can share the same factory instead of each making their own. The generic calls have to line up with the old builders: TaskBoard<Card>() should still yield TaskBoardBuilder<Card, object>, and Gantt<Job, Link>() should yield GanttBuilder<Job, Link>. Each test should fail if the helper path hands back the wrong builder type or a component without its name set.